Players and testers can only get back to default settings by deleting the settings file by hand and restarting. The in-game console should offer a DELETELOCALSETTINGS command that removes the saved settings file and puts the running game's settings back to their defaults at once.

Today `GameData` has `DeleteLocalSettings`, and the test reaches it only through code. It calls it on `MonoSingleton<GameData>.instance`, then checks that the settings file is gone, that the live `local.game_reflex` is back to true, and that a fresh `Start(folder)` also reads the default. Nothing in the console exposes it. I want a console command that calls this same method, so the file-deleting and default-restoring logic stays in one place and the command is a thin wrapper that answers "Done.".

The test should drive the real path. It adds the console with `ConsoleScene.AddConsole()`, types CONTROLTHESHADOWS and then DELETELOCALSETTINGS, and asserts the reply is exactly "Done.". It then checks that the file under `GameData.SETTINGS_FILE` no longer exists and that `gm.data.local.game_reflex` is true again. That last check proves the running instance was reset, not just the file. I am dropping the restart checks from this test, because the point now is the command itself. One thing still needs a look: whether `gm.data` is the same object the command resets. I also need to decide what the command replies when no settings file exists.